When a building on the server is set burning again while an earlier burn is still running, the old burn keeps going alongside the new one, so burn effects stack. A fresh burn should replace the current one so repeated burns never pile up.

Today the server branch calls StopCoroutine("Burning") and then StartCoroutine(Burning(value, timing)). Stopping by string name only halts coroutines that were started by string name. This one is started from an IEnumerator, so the stop call does nothing. The existing comment already admits this. Each new burn request therefore adds another Burning coroutine, and they all tick in parallel.

I'll keep a Coroutine field for the running burn. I stop it if it isn't null, then store the handle returned by the new StartCoroutine. Switching to the string-based StartCoroutine("Burning", ...) would not work, because that form only passes a single argument and Burning takes both value and timing. I'm not changing the burning flag or clearing the field when the coroutine ends. Stopping a coroutine that has already finished should be harmless, so a stale handle is fine. I should check whether Burning sets or clears burning itself: if a stopped routine never reaches that code, the flag could be left in the wrong state. A test should start two burns in a row on the server and assert that only the second one's damage or duration applies.